Drawing the per-period totals cells in this NinjaTrader indicator builds a new centered text format object for every cell it writes, on every repaint. With many periods and total rows, that churn adds up. The totals should render exactly as they do now, with less per-cell allocation.

Inside the render routine, after filling the background and working out candleWidth and the starting x, the code locks tpoData and walks periods and total types. For each totals cell it fills totalsBackBrush and calls graphics.DrawString with a freshly constructed StringFormat centered both horizontally and vertically. Nothing about that format changes between cells, so building it per call is wasted work in a hot paint path. StringFormat is also disposable, and these throwaway instances are never disposed.

I'll create a single centered StringFormat before entering the lock, next to the other per-paint setup, and pass it to every DrawString. I keep it local to the paint rather than promoting it to a field, which keeps its lifetime easy to reason about. It could also be wrapped in a using block to release it deterministically, but that is optional here. The visual output must be identical, so a check should confirm the totals text stays centered in each cell.